This view model file has using directives for Domain.Model.Filters and Domain.PerformanceTracking.Model.Enum that it does not appear to use. Drop them so the file's imports list only what it depends on. The aim is a cleaner file and easier namespace cleanup across the solution.

The file is a view model in the YardCheck performance-tracking area. At the top it imports Belvabex.ToolboxTouch.Domain.Model.Filters and Belvabex.ToolboxTouch.Domain.PerformanceTracking.Model.Enum. Other files in this batch are also moving things around, for example dropping Domain.Enum imports and declaring enums such as DamageScreenCategory directly in Domain.Model. I believe nothing in this view model uses a type from either of the two namespaces, so I will delete both directives. I will keep the rest of the imports as they are, including Domain.Model and Domain.PerformanceTracking.Model.

I am removing the directives rather than moving them somewhere else. If they stay and a namespace ends up empty or goes away in this reorganisation, the build fails on a dangling using. The risk is a type I missed, such as a filter class or a performance-tracking enum used only in a command handler. So I still need to search the file for anything from those namespaces. Compiling the project is the real check. There is no behaviour change to test.